A big triangle does not flip when it is turned once. After a single turn it keeps pointing the same way on the board and on screen. Each turn should flip the piece, and its cells, sprite and placement must agree.

Right now BigTriangleShape.SetShape treats Up, UpLeft and UpRight as the upward cell layout. The BigTriangle and SingleTriangle figures use the same grouping to pick the sprite rotation, 0 or 180, in Load and again when they set position, where orientCoeff also depends on it. Because UpRight sits in the upward group, one turn from Up leaves the big triangle's grid as ".u./udu". The grouping is wrong, since alternating directions should alternate the point. I want Up, DownLeft and DownRight to count as upward and the other three as downward.

I could patch the turning code instead. Keeping the direction-to-orientation rule in these conditions means shape and sprite stay in step, as long as every copy is changed the same way. That covers the shape and both figure classes, and in each figure the condition in Load and the one in the position code. SingleTriangleShape may hold its own rule; the existing assertion that it gives "u" for UpRight still needs a look. The test should pin down that UpRight gives "dud/.d." and DownRight gives ".u./udu" for the big triangle.